When a full sync sends back a record that was soft-deleted on this device, the client adds a second row instead of updating the deleted one. This affects attachment file sets, files, calendars, calendar sets, labels and anomaly tasks. Each record should stay a single local row.

The attachment-file-set sync procedure finds the local row through GetOriginalDataOrNull. That method calls Repository.GetAttachmentFileSetDataOrNull with ignoreDeleted: true, so a soft-deleted set is never matched. originalData is then null, and the reply is written as a new row next to the deleted one. A forced outbound sync hands deletions back, so this duplicates rows. The fix is to pass ignoreDeleted: false so that the deleted row is found and updated in place. The IsActive value from the reply then decides its state. I would rather not special-case deleted rows inside the procedure. The lookup is virtual, so changing its argument is the smallest change, and overrides keep working.

The same pattern exists in the calendar, calendar set, calendar label definition, attachment file and anomaly task procedures, so all of them need the same flip. The comment saying a soft-deleted set leads to an insert must also change. A test should create a label, sync it, delete it, sync the deletion, run a forced outbound sync, and assert that only one "Errands" label row remains.